The places where `MyAntwort` takes the event returned by `Verarbeite()` bind it to names like `ogBerichten`, `ogUebergeben` and `ogAsync`, whose meaning is unclear. Readers of the read loops should see at once where each event comes from, with no change in behaviour.

Each read path calls `Verarbeite()` and, when it yields an event, binds it with a pattern variable and hands it out. This happens in the sync loop for an already open packet (after `_paketOffen` is reset), in the same loop after `Frist.Zaehle()`, and in the async path after `Frist.LiesAsync` returns and `_ausKopie` is cleared. The "og" prefix says nothing about the event, and the suffixes differ for no reason. I want names that describe the value: `verarbeitet` for a freshly processed packet, and `ausOffenemPaket` for the branch that continues a packet already open.

Giving the open-packet branch its own name is deliberate. In C#, a pattern variable declared in an `if` condition belongs to the enclosing block. That branch probably sits in a block nested inside the loop body that holds the later `if`, so reusing `verarbeitet` there would likely be a name clash. The async method is a separate scope, so `verarbeitet` works there too. This is a rename only. Control flow, the `continue` and the return values stay as they are, so no new test is needed beyond the project compiling and the existing read tests passing.